In the nested accessible-object class for AdvTree nodes, the Name, Role, Parent, GetChildCount and GetChild overrides have no region markers, unlike the members before them. Wrap each in its own region, so the class folds and reads the same way throughout.

The accessible-object class nested in the node type already uses #region blocks for its earlier members. The overrides that follow do not: Name returns _Owner.Text, Role returns AccessibleRole.OutlineItem, Parent walks up to the owning node or tree, GetChildCount returns _Owner.Nodes.Count, and GetChild indexes into _Owner.Nodes and returns that node's AccessibleObject. In an editor with folding, these five members stay expanded while the rest collapse, which makes the class harder to scan. I could wrap them all in one region, but the rest of the file gives each member its own region named after it, so I will do the same.

This is layout only. No member body, signature or return value changes, so accessibility behaviour stays as it is. Each region has to close right after its member and before the class's closing brace, and before the outer #endregion, so the nesting stays balanced. No other file needs to change. There is no behaviour to test; the build succeeding is the check.